The Articles plugin's admin pages can't find their views, because view paths point at old plugin folder names such as "MelveVo.Article". They should resolve under the plugin's real install folder, "MelveVo.Plugin.Misc.Articles", so the settings, group, template and widget admin screens render again.

In this controller, the settings model gets its PathView set to "~/Plugins/MelveVo.Article/Views/", and GetViewPath builds full view paths from that same stale prefix. Other controllers and components in the plugin carry their own leftover folder names, "MelveVo.EfficientArticles", "MelveVo.Misc.Articles" and "MelveVo.Product.Articles.Admin", so each screen fails to find its .cshtml in its own way. The plugin's namespace is MelveVo.Plugin.Misc.Articles, and that is what the deployed folder probably matches. I'll switch both strings here to "~/Plugins/MelveVo.Plugin.Misc.Articles/Views/".

I could pull the prefix out into one shared constant, but I'm keeping each helper's literal so the change stays small. The same rename also has to go into the ArticleGroup, ArticleTemplate and Widget view paths. Those live under Areas/Admin/Views, not the flat Views folder this controller uses, and I still need to check that the settings views really sit there. A test should request the Configure page and assert that it renders, for example by checking that the PageSize field appears.